In the battle result friend dialog state, the private helper that maps follow error codes to warning text is named as if it displays something. It only returns a string, with an empty string for unknown codes. Rename it so its name matches what it does, and readers of the follow-error callback aren't misled.

Right now `showFollowErrorMessage(int errorCode)` builds a `Dictionary<int, string>` of known follow error codes and returns the matching message, or `string.Empty` for anything not in the map. It never shows anything itself. The callback that handles the `DataFollowAddResponse` error hides the loading icon, calls this helper, and then decides what to do. If the message is non-empty it shows a warning and moves to the next state, and otherwise it falls through to the default handler. Because of the "show" prefix, the callback reads as if the message is displayed twice, or displayed before the empty check. The summary comment already says "Returns", so the name is the only misleading part.

I'm renaming the method to `getFollowErrorMessage` and changing the body and signature nowhere else. It's private, so the only caller I expect is this callback, but I'll still search the project for any other reference before finishing. Behaviour is unchanged. A test, if one exists, should still see a known code produce its message and an unknown code produce an empty string.